The request builders in the API wrappers, including postCertAck, call their StringBuilder `requestId`, but it holds the whole XML request body, not an identifier. The name misleads readers, especially next to real ids such as refId and sessionId. Rename it consistently so the code says what it holds, without changing the XML sent to the server.

In postCertAck a StringBuilder named requestId collects the type 518 request. It holds the RequestType, the escaped SessionId and RecordId, the tokenSerialId in CDATA inside the ToeknSerialId element, and the closing tag. Its ToString() is then passed to NetworkUtility().postAPI. The same requestId name appears in the download, OTP, session and other builders. In every case the variable is the full request payload, so "Id" suggests the wrong thing, right beside parameters like refId that really are identifiers. I am renaming it to request in this method and in the sibling builders so they stay alike.

This is a pure rename. The string literals, the SecurityElement.Escape calls, the CDATA wrapping, the ToeknSerialId spelling and the leading space before it all stay exactly as they are, so the payload is byte-for-byte identical. I am not fixing the misspelled element name or the extra space, because the download request uses that spelling too and the server probably expects it. Compiling is the main check. A test could capture the string given to postAPI and confirm it matches the output from before the rename.